After a lifetime mission's level-up is claimed, the saved task levels up correctly. But going back to the lobby and reopening the Lifetime missions tab shows the mission as claimed and masked. It should instead show the mission open at its next, doubled goal and increased reward.

The existing test already checks that claiming a lifetime mission saves the level-up: the level becomes 2, require becomes 20, reward becomes 150, and the gold grows by the first reward. In LobbyManager, though, the claim handler walks StaticInfo.lifetimeTaskList and sets isClaimed to true for the matching ID. The in-memory task the lobby redraws from therefore stays at its old goal and gets marked claimed. That is probably why the CompleteMask appears when the player comes back. The handler is shared with other mission kinds, so I branch on whether the clicked object's name contains "LifetimeMission". In that case I double require and scale reward by 1.5. Other missions keep the isClaimed path.

The test needs to go home, return to the lobby, and reopen the Missions panel's Lifetime tab. It should then pin that Progress reads "[10/20]", Quantity reads "150", and CompleteMask is hidden. I still need to confirm that the 1.5 scaling of 100 truncates to exactly 150, matching the saved value.